In the zone-completion code of script_scene_map, the local that holds the stored highest completed zone is named iZones, which reads like a count of zones rather than the saved maximum. Rename it so the comparison with the current zone reads clearly, with behaviour unchanged.

When a zone is completed, the code marks "zone_N_complete". It then parses the stored "Max_complete_zone" value into a local called iZones. If _currentZoneNum is greater, it writes the new maximum. Finally it re-reads the stored value into _maxCompleteZone. The logic matches the comment saying the maximum only ever increases, but the name iZones hides what the value is. A reader could take it for a zone count or an index, and then misread the greater-than check.

I'm calling it savedMaxZone, because it is the persisted maximum read back from GameState. I'm not folding it into _maxCompleteZone: that field is refreshed only after the conditional write, and reusing it early would mix the pre- and post-update values. The rename is local to this block, so nothing else needs touching. The TryParse fallback of 0, the strict comparison and the write all stay the same, so existing tests should still pass without new ones.